The accessors in PresentModel's Param that read values out of the comma-separated `val` string all name the split result `array`, and one of them uses `array2`. These names say nothing about what the pieces are, so it is hard to tell at a glance which position holds an ID, a count or a string value for each present type. I'd like these local variables to have a descriptive, consistent name across all the Card, Weapon, Item and Building accessors. Behaviour, return values and fallbacks must stay exactly as they are. This is purely a readability cleanup.

Each of these getters follows the same pattern. It checks the present type and splits `this.val` on commas. Then it either parses one position with `int.TryParse` or, in the Building case, returns a raw piece when `Length > 1`. The Item-type accessor reads position 1 behind a `Length > 1` guard. In the switch accessor, Card reads position 1 and Weapon reads position 2. The Card-, Weapon- and Item-gated accessors read position 0. Building returns position 1 as a string. The last Weapon-gated accessor reads position 1 behind a length guard. The split result is called `array` everywhere except the Weapon branch of the switch, which uses `array2`. That name tells the reader nothing and hides that every branch works on the same kind of data: the comma-separated fields of `val`.

I'm renaming the local to `fields` in every one of these places. One shared name makes the repeated pattern easy to see. A reader then only has to look at the index to learn which column is taken. I'm not pulling the split into a shared helper or cached property. The request is only about readability, so I want to keep each getter's control flow exactly as it is, and I want each change to stay a local rename that is easy to review.

The `array2` case needs care. It sits in its own braced `case` block next to the Card block, so each `fields` is scoped to its own block and the two don't collide. The same holds for `result` and `result2`. I'm leaving those as they are because the task is about the split arrays, and renaming the parse targets would only widen the change.

The behaviour has to stay exactly the same. The indices (0, 1, 2) and the `Length > 1` guards where they exist are unchanged. The fallback returns after each failed parse are unchanged, and so is `string.Empty` for Building. The Card and Weapon branches of the switch index positions 1 and 2 with no length check, and the rename leaves them as they are. That is worth a separate look, but not as part of a pure rename. Nothing outside this file refers to these locals, so no other file needs to change.

Since behaviour must not change, tests should pin down the current outputs rather than anything new. For each present type, set `val` to a well-formed comma string and check that each accessor returns the expected column. Cases with too few fields should check the guarded accessors' fallbacks. Non-numeric fields should confirm that a failed `TryParse` still falls through to the existing default. Building should still return `string.Empty` when there is only one field. If these pass before and after the rename, the cleanup is safe.